Event messages sent from this web service client carry an OccurrenceTime that is not real Unix time. On any machine off UTC, it is shifted by the local offset, for example 32400 seconds ahead at UTC+9. This affects both the CALDAVIO event and the T-SPM router event. Separately, the logout request URL contains a doubled "??" before uid, so the server receives a malformed query. Timestamps should be true Unix seconds, and the logout URL should carry uid as a normal query parameter.

Both event builders take DateTime.Now and subtract a 1970 epoch constructed with DateTimeKind.Utc. DateTime subtraction ignores Kind and just compares ticks. Local wall-clock time minus the UTC epoch therefore yields Unix seconds plus the machine's UTC offset, and the existing comment already admits this. The fix is to take DateTime.UtcNow in both places, so both operands are genuinely UTC and the difference is true Unix time. I could call ToUniversalTime on the local value instead, or use DateTimeOffset.ToUnixTimeSeconds, but switching the source to UtcNow is the smallest change and keeps the existing Convert.ToInt64 over TotalSeconds untouched. The comment in the CALDAVIO path needs rewriting so it no longer describes the offset. Whoever consumes OccurrenceTime server-side may have been compensating for the skew, and that probably needs a look.

In the logout request, the URL is built with "??uid=", so the server sees a query starting with "?uid=" and probably fails to read the parameter. The same string is also what gets signed, so fixing it to "?uid=" also changes the signed input. The signature should then match what the server actually receives.

Tests should check that OccurrenceTime stays within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds regardless of the local time zone. They should also check that the logout URL contains exactly one "?" before uid.